When an outline colour-remap component sits on a UI image and a secondary remap texture is assigned, the image should keep rendering with the outline UI shader. It must not fall back to another remap shader and lose its outline.

The existing test shows that reassigning `remapTexture` rebuilds the `_RemapTex` texture on the next `EngineLoop.Step()`. The outline variant, `SpriteColorRemapOutline`, probably shares the shader-selection logic of the plain remap component. That shared logic likely picks a different shader as soon as `secondaryRemapTexture` is set, which would override the outline subclass's choice. I still need to read the actual selection code to confirm where the override happens. My plan is to let the outline variant keep its own shader whatever the secondary texture is. I would rather do that than special-case the outline class inside the base logic, because the base component should not need to know about its subclasses. The non-outline path must go on behaving as it does now when a secondary texture is present.

For the test, I extend the existing remap test. It builds a fresh `UnityEngine.UI.Image`, adds the outline component, assigns the palette as the secondary texture and steps the loop once. It then asserts that `banner.material.shader.name` ends with `/SpriteColorRemapOutlineUI`. Checking only the suffix pins the UI outline shader without depending on the shader's folder prefix.